Dragging with the mouse on the desktop build does not work properly. A click turns into a touch, but while the left button is held the finger seems stuck where the button went down. Moves are not reported, and the release lands back at the press point. Drags such as moving a piece fail as a result. This was seen on X under Xvfb. The finger should follow the mouse inside the window for the whole press, move and release.

MouseFinger is a GameComponent that stands in for the finger on the phone's touch panel. On each update it reads Mouse.GetState. It sends Pressed when the left button goes down, Moved when the button is held and mouse.Position differs from _last, and Released when the button comes up, calling TouchPanel's non-public AddEvent through reflection. The button state is fine. The trouble is the position. Mouse.GetState takes SDL's global mouse state, and on X (seen under Xvfb) that position stays where the button went down until it is released. So while dragging, mouse.Position never changes: no Moved events fire, and Released reports the press point.

I will keep Mouse.GetState for the button only and take the position from SDL's mouse state of the window. MonoGame's public API only offers the global state. The window-relative call sits in the framework's internal SDL binding, a static field GetState on the nested type "Sdl+Mouse". I will read that delegate once by reflection, the same way addEvent is already found. On each update I will DynamicInvoke it with an object array of two ints and read the out values back from the array. Press, move and release, and _last, then all use that point. The class comment needs to explain why. This depends on internal names and the binding's signature, so the lookup probably fails at type load if MonoGame changes. A test should hold the button, move the pointer, and check that Moved events follow the pointer and Released lands at the final point.